When the client logs in to the app server through ProgramLogin, the password goes over the TCP connection as plain text. Anything sitting between client and server can read it straight from the bytes. We want the login exchange to keep working as it does today: a valid user gets in with their data returned, and a wrong password is refused with code 1. But the password must no longer appear in clear in what the client sends.

The client reaches the server through ServiceWrapper. It builds a NetTcpBinding with SecurityMode.None, so the serialized call, password included, is written to the socket as is. I want to switch that binding to SecurityMode.Transport and set the client credential type to TcpClientCredentialType.None. That way the whole channel is protected without touching the service contract. Clients also don't need a Windows identity or certificate of their own. Hashing the password in the client would need a matching change in how the server checks users, and it would still leave the rest of the message readable. The server host has to use a matching binding, or the two sides won't negotiate. That side, and any certificate or identity setup it needs, still needs a look.

The existing login test only checks return codes and data, so it can't tell clear text from protected text. I'll put a relay in the middle. It is a TcpListener on loopback with port 0, and Set_Appserver points the client at it. The relay forwards to the real server's Puerto. It copies replies back with CopyToAsync and records every byte the client sends into a MemoryStream. The test keeps its assertions: "mala" gives 1, "secreto" gives 0 with { "ana" } and an empty error. After both attempts it stops the relay and asserts that the recorded bytes, read as UTF-8, don't contain "secreto".